In the product-issue form, once an issue is saved the Convert button is disabled for the wrong issue type. It is withheld from warehouse-status issues, though the intent is to withhold it from warehouse-handling issues. Conversion should be offered for every other type.

After saving, the form enables the preview and print buttons, disables refresh and the customer selector, and sets btnConvert.Enabled by comparing ExportProductType against ExportProductType.RelatedToWareHouseStatus. The type that should not offer conversion is RelatedToWareHouseHandling. So handling-type issues wrongly get an active Convert button, and warehouse-status issues wrongly lose it. The fix is to compare against RelatedToWareHouseHandling and update the comment above it to say "warehouse-handling". I am keeping the single inequality rather than adding a list of excluded types, because only one type is meant to be excluded. Other places that enable or disable btnConvert, such as on load or on selection change, probably need a look so they apply the same rule. I am also removing the unused DevExpress.XtraGrid.Views.Layout using while I am in the file.

A test should save one issue of each type and check that btnConvert is disabled only for RelatedToWareHouseHandling. In particular, a RelatedToWareHouseStatus issue should now have conversion enabled.